The test names and section comments across the test suite still carry old work-item codes like J36, J37 and J38. These codes mean nothing to anyone reading a test run or the test source. In the camera tests, the baseline, pullback and chapel tests are all prefixed this way. Please drop these codes everywhere. Each test name should say what it checks and which part of the camera it belongs to, so that a failing test in the runner's output explains itself without a lookup table. The tests' behaviour must not change.

The camera test class, CameraTests, names its facts with a tracking code followed by a description, for example J36_baseline_captures_the_rig_tells_owners_and_restores, J37_pullback_blends_out_tilts_and_returns_to_the_baseline and J38_chapel_beat_runs_on_first_entry_and_the_camera_returns_on_exit. The codes group the tests by feature, with J36 for the rig baseline, J37 for the pullback boxes and J38 for the chapel beat. That grouping only works if you know the mapping. In xunit output, the method name is what a reader sees, so the code is noise there and the meaning sits in the rest of the name.

The fix is to rename only, with no change to bodies. For each test I replace the code with a word that names the feature it stood for. The J36 tests become Baseline_..., and the J38 tests become Chapel_.... Some names already lead with the feature word, such as J37_pullback_blends_out... and J38_chapel_beat_runs.... For those I drop the code and capitalise the next word, giving Pullback_blends_out_tilts_and_returns_to_the_baseline and Chapel_beat_runs_on_first_entry.... Other J37 names do not say "pullback" at all, like J37_leaving_a_box_leaves_alone..., J37_delayed_return_once_only... and J37_entering_again_while_the_return_blends.... Stripping the code there would lose the grouping, so I prefix them with Pullback_. The J38 names that start with something else get a Chapel_ prefix: once_only, temporary_stop, temporary_offset, forced_reset, entering_again, a_yaw_beyond_180, impact_shake and without_a_controller.

I could have kept the numbers and added the feature word beside them. That would keep the opaque part and only make the names longer. I could also have split the class into nested classes per feature, which is a structural change for what is a naming problem. A leading feature word keeps alphabetical sort in the runner grouping the tests the same way the codes did.

Edge cases are few. Both J37 and J38 have a test beginning "entering_again". After the rename they are Pullback_entering_again_... and Chapel_entering_again_..., which stay distinct. I should still make sure no two new names collide. The rename also breaks anything that filters tests by the old names, such as a CI filter or a saved playlist. I still need to search the project for any "J36", "J37" or "J38" test filter strings.

The same cleanup is needed across the other test classes. MenuTests has a J1–J9 header comment. InteractionTests and EncounterTests have section comments like "---- J39 InteractionPromptUI ----". AmbientTests has bare "── J10 ──" markers, which should be replaced with the component they cover, such as SablierController, FoliageWindController or RainController. ProgressionTests has its own J-coded headers. Where a comment only held a code, I write in the component name so the section still says something. Where it paired a code with a name, I drop the code. The method names in those files already read without codes, so there they are comment edits only.

No test needs to change in what it asserts. The check is that the suite still compiles and every fact is still discovered and passes, with the same count before and after. A grep for the pattern J followed by digits in the test sources should come back empty of test codes.